The property editor for the reverse osmosis unit operation has noisy event handlers. Every text box and dropdown handler re-casts its sender to the control type before reading `Text` or `SelectedIndex`, and `Clone` casts the new object to the XML serialization interface before calling `LoadData`. The casts add nothing, make the handlers harder to read, and would hide a wrong control type as a null reference rather than a compile error. I want these handlers and `Clone` to read cleanly, with no change to what they do.

Each row in the reverse osmosis editor is built with a `Common` helper such as `CreateAndAddTextBoxRow`, which takes a handler of the form `(sender2, e2) => ...`. Every text handler reads `(sender2 as TextBox).Text`, checks `IsValidDoubleExpression`, and if that passes parses the text with `ParseExpressionToDouble`. Pressure fields also go through `ConvertToSI(su.pressure)`. The handler then writes the value to the matching property on `c` and calls `CallSolverIfNeededRO`. The two dropdown handlers, for membrane type and pressure spec, cast `(sender2 as DropDown).SelectedIndex` straight to `ROMembraneType` or `ROPressureSpec`. `Clone` creates a new `ReverseOsmosisUnitOperation` and calls `((ICustomXMLSerialization)obj).LoadData(SaveData())`.

The casts add nothing if the helpers' delegate parameters are already typed as the control. The handlers then reach `.Text` or `.SelectedIndex` on `sender2` directly, and the `as` becomes a no-op conversion. I still need to confirm that signature on each helper used here, including the dropdown one. If any of them still hands over a plain `object`, dropping the cast will fail to compile. I would rather find that out from the compiler than keep a pattern that turns a type mismatch into a null dereference at runtime.

Dropping the casts seems better than keeping them as defensive code. With `as`, a mismatch already throws a `NullReferenceException` when `.Text` is read, so the cast protects nothing. A hard cast would at least give a clearer exception, but it would still be a runtime check for something the type system can enforce. Typed senders let the compiler catch a handler wired to the wrong control.

For `Clone`, the explicit interface cast matters only if `LoadData` is implemented explicitly. If `ReverseOsmosisUnitOperation` or its base exposes `LoadData` as a public member, `obj.LoadData(SaveData())` resolves to the same method. If it is an explicit implementation, the call won't compile, so I need to check how it is declared. I also want to make sure no other public `LoadData` overload exists that would be picked instead.

The behaviour should stay the same. Invalid text is still ignored and the previous value kept, as the comment says. In the text handlers, the solver is still triggered only after a successful parse. Pressure values are still converted to SI. The specific rejection rows still capture `k` in the closure and write `c.SpecificRejections[k]`. The dropdown handlers still cast the index directly to the enum, so the list order must still match the enum member order. The existing comments about that coupling stay, since this work doesn't touch it. No other code should need to change, assuming the helper signatures are as I expect.

For tests, I'd drive each text row with a valid expression and check that the property gets the parsed value, with pressures converted from the display unit to SI. An invalid string should leave the property unchanged and should not call the solver. Selecting each dropdown index should map to the expected enum member. For `Clone`, a populated operation should clone to an object whose saved data matches the original. That pins down that `LoadData` still reaches the serialization implementation and not some other overload.